The hangar's tank stats panel shows a player's tank with only its catalogue figures. Upgrades the player has bought are ignored, so speed, range, view and accuracy look the same before and after buying them. The shown stats should include the tank's upgrade gains, so players can see what their upgrades do.

Right now TankStats reads its figures straight from the catalogue. GetSpeed returns unit.speed, GetVisibilityRadius returns unit.visiblityRadius, and GetPrimaryRange and GetSecondaryRange return the shell's range, and the accuracy getters work the same way. None of them look at the HangarUnit's upgradesSet. I'll add one helper in TankStats. It multiplies the upgrade level for a stat by that stat's per-level increment from Query.instance.UpgradeGet for the unit's type and tier. Each affected getter then adds that product to its base value. Doing it in TankStats, not in HangarTankStats, means every caller gets upgraded figures.

Both ranges use the same range upgrade. Armour stays on catalogue values. The test for HangarTankStats should use a seeded unit with upgrades. It should check that primary range and view change from "301 7.5" to "300 7" once upgradesSet is reset to zeros, so the gain is pinned to the upgrades.